Trying on an item in the closet does not reliably stick: the selection can be lost and undo/redo do not move cleanly between "worn" and "not worn". Building a closet outfit provider also trips over state that is not set up yet. Selecting an item should wear it until it is undone, with one clean undo step.

Right now EquipItemsInternal pushes its own result onto the undo stack and returns nothing. In SelectItem's branch for unequipped or unowned items, the call's result is dropped, newState stays the pre-equip state, and changed is set to true. SelectItem probably records newState itself afterwards, so a stale state lands on top of the stack and the try-on looks undone, or takes two undo steps. I'll make EquipItemsInternal return the new ClosetOutfit and leave recording to its callers. SelectItem assigns the result to newState. The reset-and-equip path wraps the call in AddToUndoStack so it still takes one undo entry. That is simpler than threading a "record or not" flag through the helper. Separately, the constructor passes ProfileBackground into ClosetOutfit while _state is still null, as its own comment admits. I'll drop that argument and need to check that ClosetOutfit has a matching constructor.

The test builds a provider with null descriptor and colour sources, an empty outfit with no fallbacks, and one starter cap. It selects the cap and expects IsSelected to be true and GetCart to hold just the cap. After Undo, the cap is not selected and HasOutfitChanges is false. Redo wears the cap again.